When a fight ends on the win or game-over panel, the game marks the "Rate" preference as done even though the player never sees a request to rate the app. The end of a fight should actually prompt for a rating and leave "Rate" unset until the player really rates.

Today the daily test runs a fight through Fighter.Fight until panelWin or panelGameOver is active, then asserts that ObscuredPrefs "Rate" equals 1. So the end-of-fight code probably writes the flag directly instead of showing a prompt. The flag should only be set once a rating has happened. After the fix, the end of a fight should request a rating prompt and leave "Rate" at 0. The game-side code that triggers the prompt still needs a look and has to change too.

In the test environment the prompt probably just writes "UniRate: prompt to rate" to the console. That makes console output the simplest thing to observe, with no extra hook or mock. I redirect Console.Out into a StringWriter only around the Fight call and restore it in a finally block, so a failing fight does not leave later output swallowed. The test should pin down two things: the prompt message appears in the captured log, and "Rate" stays 0. The existing checks on btnWatchVideo and gold stay as they are.